The nested conflict enumerator inside `Player` exposes thirteen native field handles named only `Field01` through `Field13`. Nothing in those names says which field is which. The properties that read them already have meaningful names, such as `ConflictPriority`, `ActionId` and `FirstActionMap`. Matching a property to its handle means counting through the numbered list, which is easy to get wrong. A mismatch reads the wrong offset without any warning. I want each handle named after the field it resolves, so the pairing is obvious at a glance. Native lookup behaviour must stay exactly as it is.

Inside `ConflictEnumerator2`, the static constructor fills a set of `public static readonly IntPtr` handles. Each one comes from `IL2CPP.GetIl2CppField` with the class pointer and an unreadable native field name string. `Position`, `StoredConflict` and `Count` already have descriptive names. The other thirteen are just `Field01` to `Field13`. The property accessors build raw pointers from `il2cpp_field_get_offset` on these handles. For example, `ConflictPriority` uses `Field01`, `ActionId` uses `Field02` and `FirstActionMap` uses `Field03`. The only link between a property and its slot is a number. That is where mistakes creep in, and here a mistake means an `int` or a reference read at the wrong offset with no error raised.

The fix is to rename each handle after the property it serves. The mapping comes from those accessors, in order: ConflictPriority, ActionId, FirstActionMap, SecondActionMap, ParentHelper, FirstJoystickMap, SecondJoystickMap, IsConflict, IsAssigned, IsIgnored, IsReplaced, ConflictCount, ConflictEnumerator. The string passed to `GetIl2CppField` for each handle must stay exactly the same. Only the C# identifier on the left changes, so every handle still resolves the same native field. The declarations run in reverse numeric order, and `Field02` and `Field03` are listed out of sequence. I'll rename each declaration in place rather than reorder it, so nothing moves except the names.

I considered keeping the numbered names and adding comments, or adding aliased fields next to the old ones. Comments drift out of step with the code. Aliases leave two names for one handle, and the risk of picking the wrong one remains. A straight rename makes any leftover use of an old name a compile error, which is exactly the check I want. The downside is that anything outside this class that refers to `Field01` and the rest by name will break. Because these are public, I still need to search the project for such callers. The accessor file for this enumerator needs its references moved to the new names. The sibling `ConflictInfoEnumerator4` in the `Rewired` namespace has the same numbered pattern and should get the same treatment with its own names. There, ElementIndex, FirstControllerMap and IsConflictIgnored replace the numbers.

One subtle point is that two classes will now have similarly named handles, such as `ActionId`, `ParentHelper`, `ConflictCount` and `ConflictEnumerator`. Each handle is scoped to its own class and resolved against its own class pointer, so they don't collide. Still, a copied accessor could pick up the wrong class's handle if it were qualified carelessly. The comment about metadata tokens for methods, which must stay in step with the native image, is unrelated to field naming. I'll leave the method lookups untouched.

The bool and reference fields deserve a check after renaming. For example, `IsConflict` must still point at the field that its property reads as a bool, and `FirstJoystickMap` at a reference slot. Because the native strings don't change, the offsets shouldn't either. But a renaming slip, such as swapping the names of two adjacent handles, would compile cleanly and misbehave at run time.

A test should pin that down. For each renamed handle, it should confirm the handle is non-zero after the static constructor runs. It should also confirm that `il2cpp_field_get_offset` on the handle matches the offset resolved directly from the same native name string. A round-trip test on a live enumerator object would help too: set `ConflictPriority`, `ActionId` and one boolean property, then read them back. That shows each property still hits its own slot and not a neighbour's.